The pause-menu test can only undo the "no more ads" paid state by reaching into a private field of ZaltevikWrapper through reflection. That breaks silently if the field is renamed. The wrapper should let callers set this state in either direction, so tests can restore it cleanly.

Right now the test calls markNoMoreAdsPaid() to simulate the paid state and checks that no_more_ads_button disappears after one frame. To clean up, it looks up mNoMoreAdsPaid with a raw BindingFlags value of 36, which is Instance plus NonPublic, and writes false into it. That ties the test to a private name and an unexplained magic number. Writing the field directly also skips whatever else markNoMoreAdsPaid does, such as persisting the value or notifying the UI, so the "reset" may be only partial.

I'll give markNoMoreAdsPaid a bool parameter, so setting and clearing go through one code path. I prefer that to a separate reset method that would drift from the setter. Every existing caller of the parameterless form, probably in the purchase-completion handling, needs updating to pass true. I still need to check whether the method persists the flag, because clearing it must undo that too, or later tests will start in the paid state. The test should still pin down that the button hides when the state is true. It is also worth checking that passing false leaves the menu usable before it navigates to Menu.